Two mapping tests, one for the cinema map grid and one for the common map grid, each contain the same six-step block. The block picks the module without connecting to it, opens the mapping page, checks that the grid has no rows and that a double-click opens nothing, and then connects. Because the two copies differ only in the grid name, they can drift apart whenever the not-connected behaviour or its check changes. I want that check written once and shared by both tests, with each test still running exactly the same steps as before.

Each test first calls Fresh and Control, with true for the cinema test and false for the common test. It then runs an inline block: click buttonNetwork, raise OnClick on dataGridView1, click buttonMaping, assert that the grid's Rows.Count is 0, raise OnDoubleClick on the grid, and call app.Connect. Both copies carry the same comment, and the only difference is "dataGridMapCinema" versus "dataGridMapCommon". The duplication exists simply because nothing shared covers it.

I'll move the block into a private helper on the test class that takes the grid name as a string, next to the existing Drag helper, and move the comment into its summary. I'm keeping the final app.Connect inside the helper rather than leaving it to each caller. Both tests connect straight after the check and then click buttonMaping again, so splitting those steps apart would only reintroduce repeated lines. The helper reads the row count through the existing Ui(grid, ...) overload with a DataGridView cast, the same way the inline code does now. The order of actions matters. The Control(true/false) setup still has to run before the helper, and the tab assertion in the common test still comes after the second buttonMaping click. Both stay in place.

No production code changes, so success means both tests behave exactly as before. The helper should still assert zero rows while disconnected and should still raise the double-click without expecting any dialog. A later change that makes a disconnected grid show rows or open something on a double-click should still fail both tests. It's also worth checking whether any other test in the file does the same disconnected steps and could use the helper. I don't know of one.